The login-job test for the Taiwan user-agreement prompt expects the tip label to show the raw key "taiwan_user_agreement_tip". Tips are now meant to show the localized text for their keys, so the test should expect that text instead of the bare key.

Today the test in LoginJobTests runs the login flow. It checks the first "== shown:" section for the TipText(Clone)/Text dfLabel with the literal string "taiwan_user_agreement_tip". That only holds while the tip shows its key unchanged. Across the other job tests (startup, charge, social, main city, account), tip assertions are moving the same way: each expected string is built with Str(key) instead of the key itself. So I expect the tip display to resolve keys through the string table, and any test that hardcodes the key will break.

I'll keep the label path and quoting exactly as they are and wrap only the key in Str(...), rather than copying the translated text into the test. That way the test follows whatever the string table holds. The Confirm button check and the later DoesNotContain check do not involve the key and stay as they are. The test should pin down that the shown tip equals the localized string.